The managed wrappers in TalleNiaGlobalEnvironment, and similar wrapper classes across the project, probably no longer build against the current Il2CppInterop runtime. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that parameter now appears to be an out parameter. Every wrapper call site needs to match, so the assembly compiles again. Calling these methods, including the constructor, must behave exactly as before: native exceptions are still rethrown as managed ones, and float, bool and Texture3D results come back unchanged.

Each wrapper in TalleNiaGlobalEnvironment follows the same shape. It null-checks this with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot initialised to default. It builds a stackalloc argument array, or passes null when the method takes no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object, the arguments and the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. Methods with a result unbox it after the exception check: GetVortexSpawnInsetY reads a float, ControllerAffectsFlock reads a bool, and GetSdfTexOrDummy wraps the returned pointer as a Texture3D. The void methods, such as DrawAll, ReleaseAll, EnsureSdfUploaded and the constructor, ignore intPtr2.

The problem is the fourth argument. Every call site passes the exception slot as "ref intPtr". The interop binding now probably declares that parameter as out. C# will not let a ref argument bind to an out parameter, so each of these calls is a compile error. The same mismatch appears across the project: the NpcLookAt clip, behaviour and mixer classes, NPCTrack, Charge, SqliteException, DestinationMarker, and the CustomAnimator clip, behaviour and track. Together with further files, these make one consistent break. It does not look like a problem peculiar to this class.

I'll change the argument modifier from ref to out at every call site and leave the rest alone. I considered two alternatives. One is a small helper or a ref-taking overload that forwards to the out version. That would keep the old call sites compiling, but it adds indirection to every wrapper and hides the real signature. The other is to rewrite the calls to use an inline "out IntPtr" declaration and drop the separate default initialisation. That reads better, but it changes the structure of dozens of near-identical wrappers for no functional gain. The mechanical keyword swap keeps every wrapper uniform and easy to check against its siblings.

The semantics matter here. With out, the callee has to assign the slot, so the existing "= default" initialisation becomes redundant, but it is harmless and I'll keep it. RaiseExceptionIfNecessary still reads the slot right after the call, so the order of exception check and unboxing stays the same. The native call must still never hand back a value that is unboxed before the exception is checked. The constructor case deserves a note. If the native constructor throws, the exception still surfaces after il2cpp_object_new has already allocated the object, and this change keeps that behaviour as it is. Unused intPtr2 locals in the void methods also stay as they are.

Beyond this file, every remaining "ref intPtr" or "ref ret" passed to il2cpp_runtime_invoke needs converting too, including files I haven't touched yet. I'll search the whole project for the pattern rather than rely on the classes I already know about. I also need to check whether anything calls other interop entry points whose parameters moved from ref to out in the same way.

A test should first pin down that the project builds. At runtime, calling a method whose native side throws should still raise a managed Il2CppException. GetVortexSpawnInsetY and ControllerAffectsFlock should still return the correct unboxed values. GetSdfTexOrDummy should still return a valid Texture3D wrapper. Constructing a TalleNiaGlobalEnvironment, and one of the timeline wrapper classes, should still succeed without a spurious exception.